If a cinema export fails partway, for example because the disk is full or the Videos folder cannot be written, the editor stays stuck. The UI stays hidden, the camera is left at a flyby pose under the cinematic override, and the Cinema buttons stay disabled because the flyby still counts as busy. A failed export should instead hand the editor back just as a finished one does: UI visible, camera pose and field of view restored, override off, and buttons usable again. Separately, the wallet's "TRANSACTION HISTORY" heading and the gift card's "CHOOSE AN AMOUNT" heading should render at a plain 16-point size.

The flyby coroutine saves the camera's position, rotation and field of view. It builds a timestamped folder path under the user's Videos directory and creates that folder when exporting. It then sets hideUIForScreenshot and steps through the frames, interpolating between waypoints and writing a PNG per frame after WaitForEndOfFrame. Only after the loop does it clear hideUIForScreenshot, restore the camera, turn off sandbox.CinematicCameraOverride and clear cinemaBusy. Any exception along the way skips that cleanup. Directory.CreateDirectory can throw when something blocks the path, and File.WriteAllBytes can throw on a full disk. When that happens the exception leaves the coroutine and the editor keeps all of that state. The buttons probably stay disabled because cinemaBusy never goes back to false.

My fix wraps everything from the folder computation to the end of the loop in a try and moves the restore into a finally. The folder creation has to sit inside the try too, since it is the first place a write problem shows up. I use finally rather than catch because this method is an iterator. C# allows yield return inside a try that has only a finally, but not inside a try that has a catch clause. A catch would force me to restructure the loop around the yield, and finally is the form that fits.

The behaviour after a failure is worth stating plainly. The exception still propagates, so the closing ShowToast does not run and there is no "Exported N frames" message on failure. Unity will probably log the exception. Frames already written stay in the timestamped folder, and cinemaExportedFrames holds the count reached. The save of the original pose stays above the try, so the finally always has valid values to restore. On the normal path, cleanup still runs in the same order before the toast, so success behaves as before.

The edge cases are a failure on the very first operation, before hideUIForScreenshot is set, and a failure mid-loop after the camera has moved. Both go through the same finally. In the first case, clearing a flag that is already false is harmless, and restoring the saved pose is a no-op. Preview runs, where exportFrames is false, never touch the disk, so they only gain the same guarantee.

In the same file, two heading labels build their style with fontSize = CurrentStyleVersion. It is unclear why a value with that name is used as a font size; it reads like a version number, not a size. The wallet's "TRANSACTION HISTORY" and the gift card's "CHOOSE AN AMOUNT" should use a fixed 16, so their size no longer depends on that value. I should still check whether anything else uses CurrentStyleVersion this way.

The test should force a write failure and check that the editor comes back. I'll point XDG_VIDEOS_DIR at a temporary videos directory and place a plain file named "TorreTor" there. Creating the export folder beneath it then has to fail. The test opens Cinema, adds two camera points, clicks EXPORT FRAMES and advances a few frames. It asserts that EXPORT FRAMES and ADD CAMERA POINT are enabled again and that Sandbox.CinematicCameraOverride is false. It resets the environment variable in its own finally so other tests are unaffected.